Cleaning up orphaned circuit data in the working database leaves debris behind. Some circuits get removed because their template no longer exists, and others because their template's group has no template devices. Either way, the devices and limits that belonged to those circuits stay in the database, pointing at circuits that are gone. Removing those circuits should also remove their dependent devices and limits. The impact counts returned to callers should include those rows, so the caches they drive are invalidated correctly and no dangling device or limit records pile up.

Right now `DeleteOrphanedCircuitData` first deletes circuit limits whose `LimitTemplateId` has no matching `CircuitLimitTemplate`. It then deletes two groups of circuits with `ExecuteDelete`. The first group is circuits whose `CircuitTemplateId` is non-null but has no matching `CircuitTemplate`. The second is circuits whose template exists but whose `CircuitTemplateGroupId` has no `CircuitTemplateDevices`. Later on, circuits tied to assemblies get their devices and limits counted, through `assemblyCircuitDevicesDeleted` and `assemblyCircuitLimitsDeleted`. The two template-based circuit deletions have no matching cleanup of `CircuitDevices` and `CircuitLimits`. Those child rows are left pointing at circuit IDs that no longer exist, unless something else in the method or the schema removes them, which I'd still want to confirm.

I think the cleanest fix is to delete the children before the parents. That means two new bulk deletes placed before `orphanedCircuitsDeleted`, one over `CircuitDevices` and one over `CircuitLimits`. Each selects rows whose circuit matches either of the two circuit predicates. I combine both predicates into one `Any` over `dc.Circuits` joined on `CircuitId`. The order matters. Once the circuits are gone, the predicates can no longer find the affected children through `dc.Circuits`. So the child deletes have to run while the circuits still exist.

There are alternatives the code hints at. I could load the circuit IDs into memory first, or rely on the later orphan cleanup that produces `orphanedCircuitDevicesDeleted`. I'm not sure that later query covers limits, and loading IDs into memory gives up the set-based `ExecuteDelete` style used throughout the method. I could also configure cascade deletes, but `ExecuteDelete` bypasses change tracking, so that would mean a schema change outside this function. Repeating the predicates is verbose, but it keeps each statement a single server-side delete.

On edge cases, a circuit matching both predicates cannot happen. The first requires a missing template and the second an existing one, so the combined OR counts no row twice. Limits deleted by the earlier `orphanedLimitsDeleted` statement are already gone, so the template-circuit limits delete won't count them again. Some devices may also belong to assembly circuits. Since those are deleted first here, the later assembly delete simply finds fewer rows, and the totals stay consistent.

The returned `BulkCacheImpact` has to include the new counts. `CircuitLimitsDeleted` gains `templateCircuitLimitsDeleted`, and `CircuitDevicesDeleted` gains `templateCircuitDevicesDeleted`. A test should seed two circuits with devices and limits: one whose template is missing, and one whose template's group has no template devices. It should then assert that no `CircuitDevice` or `CircuitLimit` rows reference a deleted circuit, and that the returned counts match the rows actually removed.